The base-class code in several files is cluttered with throwaway temporaries, redundant casts and unclear names. Examples are a local copy of `Type` used only in a switch, and boolean locals used only in the next `if`. This makes the scoring and paper-loading logic harder to read and review. It should be tidied so that behaviour stays exactly the same.

In the question's score getter, `this.Type` is first copied into a local that is only switched on. For a choice question, `IsAnswered` and the trimmed, lower-cased comparison of `UserAnswer` against `Answer` each go into a bool that is read exactly once. I'll inline all three. The result stays 0 when the question is unanswered and becomes `Score` on a match. It still throws for an answered question when `UserAnswer` or `Answer` is null, and the existing comments stay correct.

The same cleanup applies elsewhere. A redundant local before a switch goes, and so do unnecessary `(string)`, `(DataTable)` and `(QuestionItem[])` casts. I'll fix the `dtCofig` typo and rename `controllerOption` to `optionIndex`. The `ii`/`col` pair in the paper loops collapses into one index named `row`, since `ii - 1` always equals the loop counter. A test should check that the score matches for answers that differ only in case and surrounding spaces, and that an unanswered question scores 0.